The full-run test stops short of the run-stat window. After a run ends, it should check that the end-of-run statistics window is open and that pressing the Cancel input closes it, the same way a player with keyboard or gamepad dismisses it. Otherwise a broken cancel binding on that window can go unnoticed.

The test plays the run until "Run ended!" is logged or its 180-iteration loop runs out. It then checks kills, waves, gold, level and the global level-up message, and only after that plays on to the game-over time and checks that the manager is not in a menu. Nothing touches the run-stat window that opens at the end. I want to find that window through the RunStatController's serialized "runStatWindowClose" ButtonOnClickAction, taking its parent GameObject. I'll assert the window is active, then fire "Cancel" on the manager's PlayerInput and assert the window is inactive. Clicking the close button directly would prove less, because the real path goes through cancel input reaching the close button's click.

For this to work, the harness has to wire a ButtonOnClickAction to its Button's onClick and mark CancelInput selectables as cancelable. The window must also still be open when the loop exits, so I'll step one unit at a time instead of five. That stops the loop close to the moment the run ends and keeps it from overshooting into later timing.